Two indicators in the game UI misbehave at boundaries. When the player's lead reaches 100 or more, the slider's colour lookup runs past the end of the slider colours instead of staying on the last one. When the rocket count is an exact multiple of five, none of the rocket icons light up, though all five should. Both readouts should stay correct at these limits.

In the slider update, `colorId` is `(int)(distance / step)` with no upper bound. The comment's example of a lead of 30 giving distance 0.3 suggests the lead maps to distance by dividing by 100. A large enough lead therefore produces an index past the end of `ColorManager.instance.sliderColors`. I'll clamp it with `Math.Min` to `sliderColors.Count() - 1`, so a lead of 100 or more stays on the last colour. The `mod` blend toward the next colour still needs a look at the top index. Related indexing fixes in other files, such as rewind using the last entry rather than a hard-coded 19, follow the same idea.

In `UpdateRocketIndicator`, the lit count is `(num - (int)num) * 5f`, the fractional part of `countLeft / 5`. For 5, 10 and so on, that fraction is 0, so no icons light even though from 10 up the label shows a multiplier. I'll use `(countLeft - 1) % 5 + 1` in integer arithmetic instead. That yields 1–5 for positive counts and avoids float truncation. For 0, C#'s remainder gives -1 % 5 = -1, so the result is 0, which is still fine. The test should check that 5 lights all five icons, that 12 still gives "x3" with 2 lit, and that 0 hides the panel.